Every airline test class carries its own copy of a private Run helper that looks up the account and calls Ui.Run. Each class also repeats its own empty-day and wrong-login tests. The copies have already drifted: some assert an empty list on an empty day and some don't, passwords differ, and none checks that the form leaves its busy state after a refused login. Stop is not tested at all. I want one way to run a handler as its account, and the per-handler branch tests gathered in one place and held to the same checks, so handlers are judged alike.

Right now ThyTests has a static Run(tag, day, password, pnr). It pulls user, password and agentId from Ui.Account and forwards them to Ui.Run. AgencyTests, SnxTests, IatiTests and DusTests each hold a near-copy. The DUS and IATI versions pass an empty agentId instead of reading one. That difference matters: a shared Ui.RunAs(tag, day, password, pnr) has to keep it. Either the accounts for those tags resolve to an empty agentId, or the helper special-cases them. That still needs a look before I remove the local copies. Once RunAs exists, every test in ThyTests calls it directly with the tag, and ThyTests keeps its listing and PNR tests unchanged.

The combined EmptyDayAndWrongLoginEndWithTheirStatus test in ThyTests mixes two tags and two branches. I'm moving its cases into a shared BranchTests. It gets an empty-day theory over DUS, IATI, SNX, THYKB and CRN, using the days each class already used, and a refused-login theory over DUS, IATI, SNX, THY and GTS. I prefer a theory per branch to keeping per-class facts. It makes every handler meet the same assertions.

Both theories assert an empty Rezervasyonlar and the matching status text: mig_status_notfound for an empty day, conn_status_error for a refused login. The THYKB empty-day case never checked the list was empty before, so that check is new. The refused-login theory also checks that inAction is false, so a handler that reports the error but stays busy now fails. The DUS password "falsch" becomes "wrong" like the rest; probably any mismatch is refused. Stop gets its own test: start DUS, click stop, pump briefly, then expect inAction false, btnStart enabled and no rows.